The cover-search worker tests never cover a licence that allows fewer songs than a job contains. The test worker's licence callback always leaves the count as it is, so the path where a job is cut down goes unchecked. I want a test showing that only the allowed songs are processed, that the rest stay untouched, and that job progress and the completion callback report the reduced number.

The `Worker()` helper builds a `ProcessWorker` whose licence delegate takes `ref int count`, does nothing to it, and returns null. Every test therefore runs with the full job allowed. I'll give the helper an optional `int? allowed`. When it is null, the delegate writes `count` back unchanged, so the existing tests behave exactly as before. When it has a value, the delegate sets `count` to that number. It still returns null, which probably means no refusal message. This keeps one helper instead of adding a second worker factory, and the doc comment explains the parameter.

The new test builds three songs from the same album with no cover, wraps them in a job, and runs it with a worker allowed one song. It should pin down four things. `job.MediaItems` holds only the first item. The first item's state moves off `ProcessState.Unknown` while the other two stay `Unknown`, so they were left alone. `JobProgress.ItemsAll` is 1, not 3. The completion callback records `[1]` in `jobsDone`. These are the outcomes I expect from `ProcessJob`. If any assertion fails, I'll check how the worker trims the list before changing the test.